The date-time property editor and the edit-action selection editor can only be declared in one source file, so members kept in other files cannot be added to them. Both should accept further declarations from other files without changing how they behave or are registered.

Today TDateTimeProperty, which derives from TPropertyEditor, and TEditActionSelectionEditor, which derives from TSelectionEditor and implements System.IDisposable, are plain class declarations. In C#, a second declaration of either type in another file is a duplicate-type error unless every declaration carries the partial modifier. The registration code refers to nested members of both classes, TDateTimeProperty.dp.aav and TEditActionSelectionEditor.dt.aaz. Those members probably belong in separate files, the same way the designer's Unit class is being made partial. A subclass would not work, because registration must hand over these exact types. Moving everything into this one file would mix unrelated code together.

So I only add partial to the two declarations and leave their bodies alone. Any other part must use the same accessibility. It must not name a conflicting base class, and it does not need to repeat IDisposable. A test should pin down two things: the project builds, and RegisterPropertyEditors still registers the date-time editor for TDateTime and the selection editor for MarshalByRefObject.